The report form for file transfers refers to the MelneDor domain resources through an alias called `DomainResources`. The name doesn't say which domain it means, and the same file also imports Zentalia's domain resources as `res`. A reader can't tell at a glance which resource set a label, report name or title comes from. I'd like the alias to name MelneDor explicitly, and every use in this file to follow it. Nothing the user sees should change: the same texts, report names and titles.

Right now the file imports `MelneDor.Domain.Resources` under the alias `DomainResources` and `Zentalia.Domain.Resources` under `res`. The MelneDor alias is used throughout. It supplies the `TextAll` captions for the branch, service and customer-class combos, and the default and selectable report names for each `ReportFileTransferType` (In, Out, Current, with `ReportFileTransfer11` shared by all three). It also supplies the "all customer classes" match built from `All_` and `CustomerRequestType`, the report title per transfer type, and the service combo's `Choose` text after the station changes.

The problem is readability, not behaviour. With two domain resource sets in play, "DomainResources" is ambiguous. It reads as if it were the only domain, or even the Zentalia one. That matters most where a lookup depends on matching display text, such as the `All_` comparison in the customer-class filter. There I want to be sure which resource file the string comes from. Naming the alias `MelneDorResource` states the source directly. It probably also matches how MelneDor resources are aliased elsewhere, though I still need to check the other files before I rely on that.

I could instead drop the alias and write the full namespace at each call. That would make the report-name lists and the title expression long and harder to scan. I could also rename `res` for symmetry, but that widens the change beyond the ambiguity I'm fixing, so I'm leaving it alone. The smallest clear fix is to change the alias name and update every reference in this file.

The form keeps working exactly as before, so the rename has to be purely mechanical. The `title` expression appends "ពី" to the Out and Current titles but not to In. I keep that asymmetry untouched and only swap the alias in it. The `All_` match against `CustomerRequestType` stays textually identical. The `cboService.SelectedValue = 0` handling next to the `Choose` text stays as it is too.

One reference needs care. The customer-class combo's `Name` is set with `nameof(Domain.Resources.CustomerRequestType)`. That goes through the namespace path, not the alias, so I leave it as is. `nameof` gives just "CustomerRequestType" either way. Other than that, every former use of the alias has to move to the new name. Any missed one fails to compile because the old alias no longer exists, so the compiler will catch omissions. No other file should need to change, since a using-alias is local to this file.

To verify, the project has to build cleanly. Opening the form should show the same captions on the branch, service and customer-class combos. For each transfer type, the report picker should offer the same default and the same two report names. The generated title should be unchanged for In, Out and Current, including the suffix on Out and Current. Choosing the "all" customer-class entry should still collapse the list to the single "-" entry.